Every test that uses the StandIn server has to wire up each XCompleted event it waits on, one AddHandler per event. Forgetting one leaves Take waiting. New test suites will touch many more service calls, so a StandIn's Service should report every completion to Take without per-test wiring.

Right now StandIn starts the mono-hosted aoesvr.exe, reads one line of its output, and hands out Service. Add is a public handler matching any XCompleted signature, and Take returns the collected arguments in order. But nothing attaches Add to anything: the accounts tests list three AddHandler lines, and the completion test, which builds its own Service pointed at a free port, adds its own handler. Lobby, host and update-file tests would need seventeen of these lines between them.

I'll add a public Listen(service) that reflects over the public, instance, declared-only events of Service and attaches Add via Delegate.CreateDelegate with each event's own handler type. The constructor calls it on its Service, and the completion test calls it on its stray instance. I'm using reflection, not a hand-written list, so new web methods get picked up on their own. DeclaredOnly keeps inherited component events out. This assumes every declared event has a sender-plus-EventArgs shape that Add fits, which I should check. The old comment moves to Listen. Tests should pin down that Take gets completions for calls like CreateRoom and WriteEvent with no manual wiring, in the order the calls were made.